When a rewarded video or an interstitial fails to show, the game gets stuck. Tapping continue should end the game if the video fails. Retry should still start a new round if the interstitial fails. A late reward after the video closes should still count as a continue.

Today the core relies on the ad close events to move on. The close of the rewarded video calls PostContinue, which reads gotReward. The interstitial close leads to PostRetry. Nothing follows a failed show, so both the continue and the retry flows hang. The close of the rewarded video also assumes the rewarded event came first. If the SDK sends the reward after the close, PostContinue sees gotReward false and ends a run the player paid for with a view.

The fix lives in the ad handlers, not in the core. On a failed interstitial show, PostRetry is called. On a failed rewarded show, PostContinue is called, with gotReward still false, so the game ends. On close without a reward yet, PostContinue waits a moment (one second) before it runs. In this file only the comments change: they state that PostContinue and PostRetry also run on a failed show. Tests should cover three cases: a reward that arrives after the close keeps the game going, a failed rewarded show brings up GameOver, and a failed interstitial leaves GameOver and starts a new round.